The subtitle timing code on the main menu form refers to the grid and the time spinners by names that do not match the form's actual controls, and the other parts of the form and its helpers each use their own names for the same controls. This probably keeps the project from building, and the old spinner names are misleading: the one called "minutes" holds hours, and so on. I want every part of the form to refer to the same grid and the same "from" hour, minute and second spinners. The row's start and end times must come out exactly as they do today.

The method in this file reads the current cell's row from the grid, which throws if there is no current cell. It clears the row's cells and shifts the seconds spinner by a configured amount. Then it builds a start string from three spinners, each part joined by one of two strings depending on a threshold comparison. It shifts the seconds spinner again and builds an end string the same way, with the last part passed through Format. Both strings go through ParseFourPartKey and FormatTimeCode into two cells. Finally it resets the row height to the grid's DefaultRow height, sets selection, disposes the sub_spliter instance, calls EnsureVisible on the current cell and performs a grid action. Everything runs inside a Try with an empty Catch.

The problem is naming. The method uses g_main for the grid and nudMinutes, nudSeconds and nudMilliseconds for the spinners. The sibling partial of frmMainMenu is moving to gridControl and a nudToHours/nudToMinutes/nudToSeconds set. sub_spliter and frmFind are moving to frmMainMenu.gridControl, progressBar1 and actionLabel. The names here probably do not resolve against the form's controls. Even if they did, they describe the wrong unit. The spinner called nudMinutes forms the leading part of the time, the one called nudSeconds the middle part, and nudMilliseconds the last part, which receives the fractional shift and the Format call. So they are really hours, minutes and seconds, and I rename them to nudFromHours, nudFromMinutes and nudFromSeconds, and g_main to gridControl.

I could keep the old names by adding properties or fields that point at the real controls. That would leave a second vocabulary in the form, and the misleading unit names would stay. Each helper file would go on using its own aliases. One set of names shared by every partial, sub_spliter and frmFind is simpler to maintain.

The mapping has to be exact, because the empty Catch hides mistakes. Swapping the hour and minute spinners would produce a wrong but well-formed timecode with no error. A wrong control in the shift lines could push a Value outside its Minimum to Maximum range. That throws ArgumentOutOfRangeException after the cells are cleared, leaving the row blank with no message. I also keep the threshold comparisons, configured offsets and string lookups exactly as they are. Only the control references change. This method uses the "from" spinners, while the row-insert method in the other partial uses the "to" set, and I must not cross them.

Alongside this, sub_spliter's Empty_Lines_Remover has to point at frmMainMenu's grid, progress bar and status label. frmFind has to read the current row and the text column from the same grid. The other partial has to use gridControl and the nudTo spinners. Those files probably read the controls through the form's default instance, so I still need to check that this instance is the one actually shown. sub_spliter also becomes a Component.

A test should set the from spinners to known hour, minute and second values with a current cell selected. It should run this handler and check that the start and end cells hold the expected timecodes with the parts in hour, minute, second order. It should also check that the seconds spinner ends up shifted by the difference of the two configured offsets, and that the row height equals the grid's default. A second case with no current cell should show that nothing is written.